The enemy helicopter attack script has small readability problems. One method is named as if it picks a random tank target, but it only looks up the player and the main camera. Its Awake and instantiate calls are also needlessly verbose. Clean these up without changing behaviour, so the code says what it does.

Today `choose_random_target_tank` does no random choosing and involves no tank. It fetches the object tagged "Player" and stores its transform in `player_transform`, then stores `Camera.main.transform` in `cam_transform`. A reader would expect target selection there, so I'll rename it to `find_player_and_camera` and update its one caller in the coroutine, just before `heli_Attack`. The method is private by default, so other scripts probably can't call it, but a quick search for the old name, including string-based calls like SendMessage or Invoke, is still worth doing.

Two more cleanups don't change behaviour. In `Awake`, `gameObject.GetComponent<enemy_heli_attacking>().enabled = false` is just a long way to write `enabled = false` on this same component. The generic `Instantiate` already returns a GameObject when given one, so the `as GameObject` cast adds nothing, assuming `bullet_prefab` is typed as GameObject. A test should show that the script still starts disabled and still fires bullets at the player when the alarm enables it.